Text glyphs take their style numbers from one enum while the style table registers its default styles under another, so a glyph may not map to the style meant for it. Use one set of default style names everywhere, so characters, actors, definitions, steps and section headings render in their intended styles.

Right now the style table stores "Normal" under EDefaultStyles.Default, "Dictionary Word" under EDefaultStyles.DictionaryWord, and the 18pt bold italic style under EDefaultStyles.DocumentSection. The glyph classes set their style from a separate EStyle enum (Normal, Dictionary, Terminator, Step), and the use case heading gets IssueMask.BEModelIssue as its style. Nothing ties those numbers to the table keys, so a glyph can resolve to the wrong style or to none. I'll make EDefaultStyles the only source and rename its members to Normal, Definition and Section, then key the table by those names. Keeping EStyle and mapping it to the table would leave two enums that can drift apart again.

The table's comment says each default is stored under its EDefaultStyles value, below defaultStyles. Renaming members must not reorder them, or saved style indexes would shift; I still need to check this. CharacterGlyph, DefinitionGlyph, ActorGlyph, StepGlyph and the heading code all need to point at EDefaultStyles. EStyle can probably go once nothing uses it. A test should check that each glyph's style index resolves to the expected named style, for example that a DefinitionGlyph gets "Dictionary Word", and that the heading gets the 18pt section style.